The method that builds the top-level application objects keeps its result in a local named in upper case, SUCCESS, which reads like a constant and doesn't match local naming elsewhere. It should use normal camel-case local naming so readers don't mistake it for a constant, with no change in behaviour.

The method starts a local flag, SUCCESS, at false. It builds the objects inside a try block, ending with _buildInternetObjects, then sets the flag to true. Any exception is logged through Common.LogMessage and leaves the flag false, and the flag is what the method returns. Upper-case names in this codebase look like they are kept for constants, such as EXE_FILE. A mutable local in that style invites the misreading that it never changes. Renaming it to success is enough. I don't want to restructure the method, for example by returning true directly inside the try, because the rename alone keeps the documented contract that fields built before a failure stay assigned and the method gives false.

The rename touches only three places: the declaration, the assignment after _buildInternetObjects, and the return. Nothing outside the method can refer to a local, so no other code needs to change. Behaviour stays the same. A test could still pin down that a throw from _buildInternetObjects gives false while earlier fields stay set, and that a clean run gives true.